Deleting an existing OPOS profile on Mono can break when the profile being deleted is also the selected name in the device-name lists. Removing it from those lists makes Mono raise a selection change with index -1, and the detailed-info handler then looks up a device that isn't there. Deletion should finish cleanly whatever the lists had selected.

The profile test clicks btnExistingDelete, confirms the "Delete OPOS Profile?" prompt, and checks that the scanner registry key is gone. It never arranges for "old" to be the selected entry in lstSimpleDeviceName(0), lstDetailedDeviceName(0) or lstInfoDeviceName(0), so it misses the case that fails on Mono. In that case, taking the selected item out of a ComboBox makes Mono fire the selected-index handler with SelectedIndex at -1. The detailed handler in MainForm does not check for that before working out the device type and the scanner list. I'll guard that handler by exiting early when lstDetailedDeviceName(index).SelectedIndex is below zero, because a negative selection has nothing to look up. That is simpler than suppressing events around the removal in the delete code.

The simple and info handlers probably need the same check, and I still need to look at them. In the test, before the delete, I'll set each of the three combos' SelectedIndex to the position of "old" in Names(other). That way the -1 callback really fires during removal, and the test pins down that deletion completes, the prompt is shown, and the key is removed.